In the commission settings dialog, typing something that is not a number into the commission, accuracy, minimum or maximum commission box and pressing OK crashes with a FormatException. Bad input should instead leave the dialog open and the model untouched, so the user can correct it. The trading-settings commission dialog has the same problem, including its repo field.

Today the OK handler checks that both the class code and symbol combo boxes hold a non-empty selection. It then writes into _comisModel field by field, calling Convert.ToDouble or Convert.ToInt32 on each text box as it goes. On text that is not a number, Convert throws. Nothing catches it, so the dialog blows up. Worse, Comission is converted first, but Accuracy, MinComis and MaxComis come after several other fields. A bad value in a later box would already have changed part of the model before the throw, and the caller sees that model directly.

I want to parse all four numeric boxes with TryParse before touching the model, and return early if any one fails. That keeps the model unchanged and the window open without DialogResult being set. I could wrap the old code in a try/catch instead, but that would still leave the model half-written. The model fields stay the same and the combo-box casts are untouched. The trading-settings dialog needs the same treatment, with the repo box added to the check. A test should show that a non-numeric accuracy leaves every model field as it was and does not set DialogResult, and that valid input still fills the model and closes the dialog. TryParse uses the current culture, as Convert did, so decimal-separator behaviour should not change.